The scene description dump includes legacy UnityEngine.UI.Text components alongside TextMeshPro text and sprite names. These legacy entries should no longer appear, so the dump lists only TMP_Text labels and the sprites shown. This keeps the output focused on what the scene actually uses.

The method builds a string that starts with "Escena: " and the active scene's name. It then appends one line per enabled TMP_Text with non-blank text, with newlines flattened to spaces. It does the same for enabled UnityEngine.UI.Text, and finally adds a line for each enabled SpriteRenderer that has a sprite, shown as "(imagen)". The legacy UI.Text pass is the part that is no longer wanted. The project probably no longer relies on that component, or is dropping it along with the other files that change. Keeping the pass would keep a dependency on the legacy UI module here, and it could list stray or duplicate labels.

The fix is to drop that second loop and leave the TMP_Text and SpriteRenderer passes alone. I won't try to convert or merge it into the TMP query. A scene that still holds legacy Text objects will simply stop listing them, and I accept that. I still need to check whether other code uses UnityEngine.UI for this purpose. A test should build a scene with one TMP_Text, one legacy Text and one sprite, then assert that the output lists only the TMP label and the "(imagen)" entry.